The business logic no longer matches the shared weighing and application APIs it uses. Enum members have been renamed, for example `BlockState.Clear` to `BlockState.Unblocked` and `WeightUnit.Piece` to `WeightUnit.Pieces`. The rounding flag of `ConvertTo` now has one name, `round`. Some parameter names have changed as well. The routine-test code should build against the current names, and its delete check and internal-weight range check should behave exactly as they do today.

In the routine-test logic, the delete check only allows deleting when the application's `BlockState` is `Clear` or an import is running. That value now has a different name, and it should probably be `BlockState.Unblocked`. The internal-weight check converts `_loadcellSettings.BalanceResolution` through `ConvertTo` using a `roundResult:` named argument. Across the project, the conversion helper's rounding parameter is being brought together under `round`, replacing names like `roundToDisplayableValue` and `forcedValueRoundingActive`. The old named argument will therefore no longer compile.

I rename only the identifiers and leave the logic alone. The condition for deleting a routine test stays the same apart from the state name. The resolution conversion keeps rounding on, keeps the `-.1m` fallback, and keeps the `<=`/`>=` bounds against the resolution and the maximum range. I don't add a compatibility overload, because every caller is being updated along with this. Any remaining uses of the old enum names or old parameter names elsewhere in the file still need a look. A test should confirm that deletion is allowed when the state is unblocked and when importing. It should also confirm the worked example in the comment: resolution 0.0001, weight 200 and maximum 220 give true.